The rooms tests load a screen through EventHandler.UpdateEvent, but the helper does not mimic a real screen transition. It drags in level-transition behaviour and relies on whatever state earlier tests left behind. Screen loads in tests should behave like an in-game move between screens, so the results are trustworthy.

The LoadScreen helper sets currentLevel, currentScreen and currentLocation, then drives UpdateEvent with both levelTransition and screenTransition set to true. A real screen-to-screen move is not a level transition. Setting levelTransition probably resets level-wide state such as the enemy health table, so the tests check a different path than the one players hit. I could drop screenTransition and keep levelTransition, but that would test level loading, not rooms. So I set levelTransition to false and keep screenTransition with screenTransitionTime 12.

The helper also does not control input or player count. Leftover presses or a different totalPlayer on mainAction could change how UpdateEvent behaves. I call GameHost.Press() first to settle input and set totalPlayer to 1. Whether a bare Press() really clears input still needs a look in GameHost. The tests should pin down that a screen load leaves level-wide state, such as the enemy health table, in place and lands on the requested screen and location.